The helper that walks a registry path segment by segment leaks a handle for every intermediate key it opens or creates, and for the last key reached when it gives up and returns null. Only the final key should stay open for the caller.

Right now the loop reassigns rk to rk.OpenSubKey(skName, writeable) or rk.CreateSubKey(pathParts[i], writeable) and drops the previous key without closing it. The comment even admits the intermediate keys are never closed. When a segment is missing and writeable && create is false, it returns null and leaves the current rk open too. A deep path therefore strands one handle per level until finalization. My fix wraps each step in a using block over the parent, so the parent is disposed once the child is obtained, and closes rk explicitly before returning null.

I'm keeping the loop and its matching logic as they are rather than restructuring into a helper. The updater's copy of this walk already gets the same treatment. If OpenSubKey returns null, rk becomes null, and the next step would probably fault. That behaviour stays unchanged. A test should check that intermediate keys end up disposed and that the returned key is still usable.